In the tile-map collision routine Internal_CheckForCollisions, the bounding box that tracks the object's world-space collision area has the opaque name `blC`. Anyone reading the step-resolution loop, with its overlap depths, time-to-contact values and one-way platform test, has to work out what that variable is. I'd like it renamed to something that plainly says it is the object's box, so the collision code reads clearly. This is a readability-only cleanup, in step with similar naming tidying across the project. Collision behaviour must stay exactly the same.

Internal_CheckForCollisions builds a Quail2D.BoundingBox2D from CollisionBox and Location at the top, under the name `blC`. Inside the `while (done == false)` loop it drives everything. Its X1/Y1/X2/Y2 edges, divided by tileWidth and tileHeight, give the tile range minTileX through maxTileY. For solid tiles, the same edges give hDepth and vDepth, picked by the sign of CollisionStepMovement. For the one-way platform check at `y == maxTileY`, Y2 is compared against `y * tileHeight`, and Y2 is also used to project xAtPlatTop. At the end of each pass the box is refreshed with `Set(ref CollisionBox, ref Location)`. The name `blC` is unclear and tells the reader none of this, which makes the depth arithmetic harder to follow than it needs to be.

I'm going with `box`. It is short, which keeps the dense expressions readable. The other loop variables here already use lowercase descriptive names like tileWidth, minTileX and hDepth, and `box` fits with them. I thought about a longer name like `worldBox`. Elsewhere in the project the same routine is getting a more descriptive name too, and consistency across files would be nice. But these variables are locals in separate methods, so nothing forces them to match. Within this method the only other box in play is the CollisionBox field, and `box` doesn't collide with that name.

It's a pure rename of a local, so the main risk is missing one use. If any reference stays as `blC`, the compiler will flag it. What needs care is the places where CollisionBox and `box` sit next to each other, such as the xAtPlatTop test that adds CollisionBox.X1/X2 to xAtPlatTop. Those CollisionBox references must stay as they are. The constructor call and the `Set` call keep the same arguments, so each iteration still rebuilds the box from the updated Location.

No behaviour changes, so no new test logic is needed. Building the project confirms every use was renamed. If there is a regression check for tile collision, it should still pass unchanged. The cases worth watching are stopping against solid tiles while moving left, right, up or down, and landing on one-way platforms while falling from above.